The chat panel's event tab has no automated coverage. When a character event is running, opening the chat and switching to the Event tab should request the player's event data, show their collected materials and the event's rewards, and show a countdown until the event ends. A regression in any of these would go unnoticed, so a test is wanted that pins the whole flow down.

The event tests already drive the home scene through ShopTests.home and check what the server and UI do, but nothing opens the chat's Event tab. The tab probably reads the "character_event" remote setting (id, end time, reward ids), sends get_character_event to the server, fills the UserMaterial content with MaterialEventItem children, feeds the rewards into the EventTable TableView, and writes the remaining time into Note/Text. I still need to check what the fake server returns for get_character_event, so that the expected material count and the first item's text match it.

Remote settings are global state, so the test injects the event config just before a try/finally and removes it afterwards, otherwise it leaks into other tests. I set the end to serverTime plus one hour, so the countdown should show "59:59", with the elapsed part of the second truncated. That pins down the rounding as well as the formatting. After clicking the tab I wait one frame so the UI can build. Then I assert that the request went out, that there are two material children and the first shows "2", and that the second built reward cell (a RewardEventItem) shows "r_2", which checks that the rewards keep their order.